The attachment presentation code works, but it is hard to read and maintain. Local variables carry meaningless names like text, text2, text3 and num. Casts through object are redundant. A trailing-NUL trim is written in an obscure way that needs a comment to explain it. Some locals only alias a parameter or hold a return value nobody uses. I want this code tidied so each name says what it holds and each call reads plainly. Behaviour must not change at all: the attachment labels, the derived extensions, the icon placeholder files and the event wiring should work exactly as they do now.

Right now the event accessors for m_AttachmentDataRequested loop on Interlocked.CompareExchange. They cast the Delegate.Combine or Delegate.Remove result first to object and then to AttachmentPresenter.AttachmentDataRequestHandler. The attachment loop indexes with num. The embedded-message branch builds a base name in text and a lowered type name in text2. GetFileIcon copies iconFolderPath into text2 and fileName into text3, and keeps the extension in text. It also stores the SHGetFileInfo result in intPtr, which it never reads. Attachment_DoubleClick keeps the member name for logging in a variable called text. None of this is wrong, but a reader has to trace every assignment to learn what each variable means.

This is purely about readability. I will rename each local after what it holds. The loop index becomes index, the cleaned stem becomes baseName, the lowered type string becomes typeName, the logging label becomes memberName, and the placeholder suffix becomes extension. The aliases text2 and text3 in GetFileIcon add nothing, so I will use iconFolderPath and fileName directly. Both are only read in that method, never reassigned, so dropping the aliases does not change any value. intPtr is never used, and the comment already says the return value is ignored, so I will make the call a plain statement.

I considered extracting the embedded-name logic into a helper, or rewriting the Substring and LastIndexOf pair with a simpler overload. I am keeping the structure as it is. The goal is no behavioural drift, and moving code around would make that harder to check by eye. Renaming and removing casts are changes whose meaning I can check line by line.

A few spots need care. TrimEnd(new char[1]) passes a one-element array whose element is the default char, '\0'. So TrimEnd('\0') is exactly equivalent, and I can simplify the comment that explained the trick. The intermediate (object) cast on Delegate.Combine and Delegate.Remove is redundant, because both already return Delegate. Casting directly to the handler type gives the same result, including null when the last handler is removed. The ((object)attachment.EmbeddedMessage).GetType() form behaves the same without the cast. A null EmbeddedMessage still throws inside the try, and the catch still falls back to baseName plus ".eml". For Marshal.SizeOf, dropping the object cast probably binds to the generic overload when the target framework has it, and to the object overload otherwise. Either way it measures the same struct, so the size passed to the native call does not change.

Nothing outside this file should need to change. Every rename is to a local, and no member, parameter or signature is touched. I still need to confirm that no other partial part of the class relies on these locals. The fields and the event keep their names.

Tests should pin down the current behaviour so the cleanup is provably neutral. A filename with trailing NULs comes out trimmed. For an embedded "notes.v2.msg" with an empty Extension, the base name becomes "notes.v2". A contact item gets ".Vcf" and an appointment item gets ".ics". Another embedded type gets its lowered type name from the last dot onward, and a null EmbeddedMessage gives the base name plus ".eml". GetFileIcon should create "Archiving.C" once. It should produce "Archiving" plus the extension, "Archiving." for names without a dot, and copy each placeholder only once. Subscribing and unsubscribing handlers should still add and remove correctly.